On the subscription page, choosing a package and asking for the OTP sends the package name, id, duration, amount and remark to the OTP page in the query string. A remark or package name containing characters such as "&", "#", "+" or "=" arrives cut short or split into stray parameters, and later values can be lost. Every value should reach the OTP page exactly as entered.

Right now Button2_Click runs executewaapi and then redirects to subsotp.aspx. It builds the query string by joining the raw trimmed text of drppackage, drpduration, txtamount and txtremark with "&" separators. Nothing is escaped. A free-text remark like "hair & skin" makes the OTP page see "remark=hair " plus a bogus parameter, and a "#" ends the query early, so "type=subs" never arrives. I'll wrap each value in Server.UrlEncode. That is the standard counterpart of what Request.QueryString decodes on the receiving side, so subsotp reads back the original strings with no change there. Hand-escaping a few characters would miss cases.

Spaces become "+", which the query-string parser turns back into spaces. The fixed "&type=subs" literal needs no encoding. The booking page builds its serviceotp redirect the same way and needs the same treatment, including the stray space before "&servicename". The OTP pages forward these values onward, so they must re-encode them too. A test should send a remark containing "&", "#" and "+" and check that subsotp receives it intact and still sees type=subs.